The nested interop wrapper for BridgeTreeHandleDebug inside VisualTreeAssetExtensions declares static readonly native pointers for its class and methods (AssertNotNull, LogError, LogErrorFormat, LogWarning and the constructor), but nothing ever assigns them. Any call through the wrapper, including constructing one, passes a zero pointer to the runtime and fails. The wrapper should resolve its class from RenriNo.dll and look up each of those methods by name and signature before first use, so callers can use it like any other working interop type. Sibling wrappers in the same assembly need the same fix.

Right now BridgeTreeHandleDebug only declares its static readonly pointer fields: the AssertNotNull, LogError, LogErrorFormat and LogWarning method pointers and NativeMethodInfoPtr__ctor_Public_Void_0. Nothing writes to them, and Il2CppClassPointerStore<BridgeTreeHandleDebug>.NativeClassPtr is never set either. The instance methods, such as AssertNotNull with its CallerCount and CachedScanResults attributes, read these fields, so every call hands the runtime an empty method pointer. The cause is simply that there is no static constructor to fill them in.

The fields are static readonly, so a static constructor or a field initializer is the only place they can be assigned. That also gives me lazy, once-only setup that runs before any member is touched. In it I get the outer class with IL2CPP.GetIl2CppClass("RenriNo.dll", "RenriNo", "VisualTreeAssetExtensions") and the nested type by name with GetIl2CppNestedType. I store that in the class pointer store and call il2cpp_runtime_class_init. Then I resolve each method with GetIl2CppMethod using its name, return type and parameter type names. LogErrorFormat is generic, so its lookup passes true for the generic flag and uses "T1" and "T2" as parameter names. All the other lookups pass false. The constructor is looked up as ".ctor" returning System.Void.

The same gap probably exists in the sibling nested types. SIBridgeTreeHandle and the "<>c" lambda cache in this class, and the "<>c" helpers in SerializationStreamUtils, need the same kind of constructor. For those, field pointers such as "<>9" are resolved with GetIl2CppField, and generic helpers build their class through MakeGenericType. Metrics needs one as well. A test should construct a BridgeTreeHandleDebug and check that the class pointer and every method pointer are non-zero. It should also confirm that AssertNotNull and LogErrorFormat reach the native side without a null-pointer failure.